The card-definition base type carries a large set of general-purpose ability-building helpers (deck search, draw, once-per-turn, run restrictions and so on). Those helpers should live apart from the base type so card classes stay lean, while every card keeps behaving exactly as before.

Right now this agenda's OnInstantiate calls Instruction_SearchDeckForOneCard and Instruction_RevealAndAddSearchedCardToHand without qualification, so they probably resolve through the card-definition base class. I'm moving these stateless helpers into a static CardDefinitionUtilities class. Once they leave the base class, every unqualified call site across the card files breaks, so each has to be updated. I could add a `using static` directive per file to avoid touching call sites, but explicit qualification makes it obvious where a helper comes from and avoids ambiguity with the instance builders that stay on the base class, such as AddPaidAbility, AddTriggeredAbility and StandardIcebreakingAbility.

Nested calls need care. Here the search helper's result feeds the reveal helper, and both need the prefix. The search predicate that accepts every card and the score trigger's Math.Max(0, AdvancementTokens - 3) counter placement must stay the same. Other card files that call helpers like OncePerRun, Interface or Targets_RunnerPicksOneOf need the same treatment, and I still need to check the whole project builds. A test should confirm that spending one agenda counter still searches R&D, reveals the chosen card, adds it to HQ and shuffles, and that scoring places the same number of agenda counters.